The instruction-type enumeration has two near-identical members for logic instructions: `LOGIC` and a differently cased `Logic`, with different numeric values. The graph editor uses `Logic` when it checks whether a logic or compare instruction, or an API, may be placed in a function block or program. It also uses `Logic` when it inserts the block. Code that looks for `LOGIC` will not treat these blocks as logic. We want one logic type used everywhere, with the confusing duplicate gone. Then checks and inserted blocks agree on what a logic instruction is.

Right now the enum declares `LOGIC = 5120` and, a little further down, `Logic = 5376`. They are separate values, not aliases. In this editor file every logic-related call passes `INSTRUCTION_TYPE.Logic`. That covers the API add-block validation, where the comment says APIs and logic commands are both tested as Logic. It covers the `type` variable that is set twice to Logic before `GetLogicBlockInfo`. It covers the compare-command path, which calls `IsInstructionAllowedUsedInFBOnly` and `IsInstructionAllowedUsedInProgramOnly` and then `sheetVM.OnInsertBlock`. Any code that switches on or compares with `LOGIC` treats these values as something else. It probably falls through to a default or rejection path. Two names that differ only in case are exactly how this kind of split happens unnoticed.

I am removing the `Logic` member from the enum rather than aliasing it to 5120. An alias would keep both spellings alive, and the next caller could still pick either one. Deleting the member makes the compiler flag every remaining use. So here I replace each `INSTRUCTION_TYPE.Logic` with `INSTRUCTION_TYPE.LOGIC`: both allow-checks in the API path, the type assignment and its redundant reassignment, both allow-checks in the compare path, and the `OnInsertBlock` call. I keep the existing control flow as is. The redundant reassignment under the "預設為logic" comment stays, and the method's FunctionBlock branch remains unreachable as its comment notes, because the type is still fixed.

The numeric value these calls pass changes from 5376 to 5120. So the outcome of the FB-only and Program-only checks may change for some instructions. Whether they now accept or reject more depends on how those helpers branch on the type, and I still need to look at them. The same goes for anything that persists or serializes `INSTRUCTION_TYPE`. If 5376 was ever saved to a project file, loading it would now give an undefined enum value. I should check whether such data exists and whether it needs mapping to `LOGIC`. Every other file that referenced `Logic` also has to move to `LOGIC` before the build succeeds.

Tests should pin down a few things. A compare instruction inserted through the compare-command path ends up with type `LOGIC`. Both add-block validations still reject an instruction that is disallowed in a function block, or in an INT-format program when `TOOL_INT_API_VISIBLE` is present. An allowed instruction still passes. A check that no enum member named `Logic` remains would guard against the duplicate coming back.